The media-info wrappers in the Audio namespace (GetStreamCount2, GetDuration2, GetStreamInfos, GetVideoFileDuration, IsVideoFile2 and the rest) each fetch two values from the string table and hand them to RegisterGT before calling the native function. They hold those values in locals named `_` and `x2`, which say nothing about what they are. In C#, `_` also reads like a discard even though it is used. This makes the repeated setup hard to read and review. Please give these locals meaningful names without changing any behaviour.

Every public wrapper in this file starts with the same three lines. It reads App.StringTable.GetString54 into a local named `_` and App.StringTable.GetString55 into a local named `x2`. It then calls RegisterGT with each string followed by its Length, and only after that calls the native entry point: GetStreamCount, GetDuration, GetVideoFileDuration, GetVideoSize, IsMultimdiaFile, IsVideoFile, IsAudioFile, or one of the IsSupportDecode functions. GetStreamInfos does the same and then goes on to its stream counting. The logic is fine. The names are the problem. `_` looks like a discard, yet the code reads it twice, once for its value and once for its Length. `x2` carries no meaning at all, so a reader cannot tell the two arguments to RegisterGT apart.

The fix is a rename in each wrapper. The first value becomes `appId` and the second becomes `appKey`, which matches the order RegisterGT takes them in. The rename must keep everything else exactly as it is: the same table accessors, GetString54 and GetString55, the same argument order, the same use of each string's Length, and the registration still happening before the native call. I will not touch anything around that, including the doc comments and the return paths.

The repetition suggests another route: pull the three lines into one private helper and call it from each wrapper. I am not taking it here. Sibling files use the same pattern with different second strings, namely GetString56, GetString59 and GetString60. A shared helper would need a parameter or several variants, and that is a structural change rather than a readability fix. Keeping each wrapper self-contained also keeps this a purely mechanical change that is easy to review. Extracting a helper can come later if anyone wants it.

On edge cases, `string _ = ...` declares a real local, not a discard, so renaming it does not change how the code compiles. I need to check that the new names do not clash with any parameter or local in these methods. The parameters are szVideoFileName, szMediaFile, szFile, nFilLen, nFileNameLen, nVideoCount, nAudioCount, nSubtitleCount, nWidth, nHeight and m_StreamInfoArray, and none of them collide. GetStreamInfos declares more locals after the registration block, and those need a quick look too. I also need to rename every use in each method, including the `.Length` reads, so that no stray `_` ends up pointing at a different variable.

The same naming should apply across the other wrapper files in the namespace so the pattern reads the same everywhere. That covers the audio-file helpers (GetFileLength, GetSampleRate, GetChannelCount), the driver helpers, the converter constructor, and the camera helpers. The endpoint enumeration methods, GetInputEndPoints and GetOutputEndPoints, have the same issue in a different form. There `_` is the result list, and `string1` and `string2` are the out values. I will rename those to `endPoints`, `id` and `name`, and keep the zero-result and non-null checks exactly as they are.

Because behaviour should not change, the main check is that the project still compiles and that each wrapper still calls RegisterGT, with the same strings and lengths, before its native call. A test of these wrappers would have to run against the native library. Where one exists, it should confirm that values such as stream counts, duration and the file-type booleans come back the same as before. For the endpoint methods, a test should confirm that only entries with a zero result and two non-null strings end up in the returned list.